The string-matching helper on SecurityHelpers has a one-letter-style name, `np`, that says nothing about what it does. It decides which metadata table a query targets, whether a column is nullable or a primary key, which full-text search mode applies, how host key fingerprints are compared, and more. Anyone reading or reviewing that code has to open the helper to understand each branch. I want it called by a name that states what it does, at every call site and in the comments that mention it, with no change in matching behaviour.

Today every name comparison in the metadata access class goes through `SecurityHelpers.np`. `GetColumns` walks a long nested if/else chain that tests the requested table name against "sys_catalogs", "sys_schemas", "sys_tables" and so on down to "sys_information". The query path repeats the same checks against `statement.GetTableName()`, though it tests "sys_indexes" earlier in the chain. Other places use the same helper to tell a "TABLE" row from other types, to spot a "VIEW" when choosing the updatable default, to match "FOREIGNKEY_TYPE_EXPORT" when picking key type 6 over 5, to filter columns by name, and in `ColumnOverride.MatchesName`. The call reads as an opaque two-letter function, so the intent of each branch depends on the reader already knowing what `np` does.

The need is readability, not a bug fix. A comment in the default-value lookup already notes that branch order matters "if np can match more than one key for a given name", which suggests the helper is more than plain equality, probably a wildcard or case-insensitive match. I still need to check its body before settling on a name, but `MatchesWildcard` seems to fit. With that name, a reader can see from the call site that the comparison may be looser than exact equality, and why the order of the chains matters.

I could keep `np` and add a well-named wrapper that delegates to it. That leaves two names for one operation, and new code would keep picking the old one. I could also replace the calls with `string.Equals` and a comparison option, but that risks changing how matching behaves. If the helper does more than exact equality, table names, column filters and fingerprint checks could start resolving differently. A straight rename of the helper and all its uses is the only option that leaves one name and changes no behaviour.

I have to keep each call exactly as it is, including argument order. Most calls pass the literal first and the runtime value second, but some do not, such as `(indexName, "PRIMARY")`, `(columnName, columns.H(index))`, `(Name, other.Name)` and the fingerprint comparison. I leave every one as written, because swapping arguments inside a rename would quietly change the meaning if the helper treats its first argument as the pattern. The paired check for "sys_connection_props" or "sys_connection_properties" stays an OR of two calls.

Beyond this class, the helper's own definition must be renamed, along with every other caller. Those include the SSH host key validation, the SEARCH/NATURAL/BOOLEAN full-text rewriting, the YES/PRI/AUTO_INCREMENT/PRIMARY checks when reading column and index info, the batch reuse check on the original SQL, and the `GetDefaultValue` chain. The doc comment and inline comment there name `np` and need updating so they do not point at a name that no longer exists. Since it is a compile-time rename, the build will catch any caller I miss. Any reflection or string-based lookup of the old name would not be caught that way, so I should search for it as text as well.

Tests should show that nothing moved. Querying each `sys_` metadata table should return the same column set as before. Both spellings of the connection properties table should resolve to one definition. ForeignKeyType "FOREIGNKEY_TYPE_EXPORT" should still select exported keys while any other value keeps the imported ones. `GetDefaultValue` should return the same values for its known keys and null for unknown ones. If existing tests cover `np` directly, they should be moved to the new name with their expectations unchanged.